DokumentUserControl no longer builds against the current shared helpers. Its save-prompt calls and its product search call use argument shapes the helper methods probably no longer accept, and it pulls in a namespace it does not use. The calls should match the present helper API so that the document control builds again and still asks before discarding edits and still searches the supplier product list.

Right now this part of DokumentUserControl calls Helpers.GetQuestionSaveResult() with no arguments in two places: when the position selection changes with unsaved edits, and in ViewCurrentChanging before SaveDokument runs. The product search calls Helpers.SearchInProdukte with the named arguments produkte and slow. Those names and that arity probably no longer match the helper signatures, and the same mismatch appears across the other partial files of this class, where extension-style calls become static Helpers calls and HandleException moves to Common. I want to fix each call site to the real signature rather than add overloads back into Helpers, because the other partials are already being moved onto the shared API.

So I pass false explicitly to GetQuestionSaveResult, and I call SearchInProdukte with the sort flag, false in the third slot, and vProduktListe as pUseLieferantProduktList. I still need to check what that third boolean controls, since the old call asked for slow: true, and I should confirm the search still runs against the supplier list. The pdfSettings using goes, since nothing here needs it. A test should check that a dirty position still brings up the save question and saves on Yes, and that a search returns matches from the supplied product list.